Pictograms loaded from image files or from an assembly's embedded resources are built from streams that close right after loading. Image.FromStream needs its stream open for the image's whole lifetime, so these images can fail later when they are drawn or saved. Also, any resource whose name contains ".ico" anywhere, not just at the end, is loaded as an Icon. Loaded images should stay usable after loading, and only names ending in ".ico" should be treated as icons.

Today SetPictogram opens a FileStream in a using block, calls Image.FromStream on it, and stores the result in _indexPictogram under the given name. LoadFromResourceAssembly does the same with each manifest resource stream in its own using block. The existing comments already admit the problem: Image.FromStream expects its source stream to stay open as long as the image lives, but both streams are disposed at once. The stored Image then depends on a closed stream, and drawing or saving it later can throw.

I don't want to keep the file or resource stream open, since that would hold file handles for as long as the cache lives. I also don't want to clone the bitmap, which can change its format. The simplest fix is to read the whole stream into a byte array, wrap it in a MemoryStream, and pass that to Image.FromStream. The MemoryStream is never disposed, so it lives as long as the image. I'll put this in a small static helper that both places use. It reads stream.Length bytes, which works for FileStream and probably for manifest resource streams, because both are seekable and report a length. The Icon branch keeps using the stream directly. Icon copies its data when it is built, so it does not have this problem.

While I'm in this code I'll tighten the icon check. str.LastIndexOf(".ico") != -1 matches ".ico" anywhere in the name, so a resource like "foo.icons.png" would be sent to Icon, fail, and be skipped by the catch. EndsWith(".ico") fixes that. A test should load an image, let the load return, then draw or save the cached image and expect no exception. It should also check that a name like "a.icon.png" loads as an Image.